The style-collection bindings in the Words wrapper declare their handle types inconsistently. Parameters use plain `nint`, but the return types of GetByName, GetByStyleIdentifier, Add, AddCopy and the Document, DefaultFont and DefaultParagraphFormat getters, plus AddCopy's style argument, are written as `global::nint`. That qualified form probably does not resolve, because `nint` is a language keyword and not a type in the global namespace, so the file may not build. Every handle should be declared the same way, with exactly the same behaviour and calling signature for the host.

Each entry point in this class takes `nint arg_self` and hands back a host handle, or 0 after an interrupt or a reported exception. The self parameter is spelled as bare `nint`. The return types of the seven members, and AddCopy's `arg_0`, are spelled `global::nint`. `nint` is a C# keyword alias for the native-sized integer. With the `global::` prefix, the compiler probably looks for a type literally named `nint` in the global namespace instead of using the keyword, which should stop the file from compiling. Even where it does resolve, it is a needless second spelling of the same type inside one signature.

The fix is to use bare `nint` everywhere in these signatures. I could write `global::System.IntPtr` to match the heavily qualified `global::System.Int32` and `global::Aspose.WrpGen.Interop.PyStringArg*` parameters instead. But `arg_self` already uses `nint`, so adopting it everywhere gives the smallest and most uniform result. The native-sized integer is the same type as IntPtr, so nothing observable changes. Exported signatures, handle values and the 0-on-failure convention all stay as they are, and the try/catch bodies are untouched.

Other binding files are getting similar tidying. Some drop redundant casts, such as a cast of a null stream fallback or a cast of a `ToProtoArray` result to `System.Object[]`. Others replace the partial `Interop.` prefix with the full `Aspose.WrpGen.Interop.` namespace. I should also search for any other `global::nint` occurrences in the Words bindings, or elsewhere, so the same problem does not stay behind in a file I have not opened yet.

Because this is a spelling change, the main check is that the project compiles cleanly. I would also add a smoke test that calls GetByName and GetByStyleIdentifier with a known style and checks that a non-zero handle comes back. A second case should pass an unknown name and check that it still yields 0 with an exception pending, so the failure path is shown to behave as before.